The auto-mix screen assumes all eight input controls and every output button are bound to a device channel. On a device with fewer auto-mix inputs or outputs, the controls that are left unbound crash the form. This happens when the auto switch state is recomputed, when outputs are refreshed, when defaults are restored, and when an unbound input is selected. The screen should work with only some controls bound: unbound ones are ignored, and selecting one leaves the settings bar disabled. Devices with fewer channels are common, so this needs fixing.

Today the form treats AutoInList and AutoOutList as fully populated. The code that works out the total auto switch loops over every AutoMixInControl and calls tx.Tag.ToString() to index mess.AutoMixInList. Its comment says outright that it reads all eight controls, visible or not. RefreshOutButton's summary warns that every button must already have a Tag or ToString throws. The restore-defaults loop writes through tx.AutoMixInSet.Mixer and carries the comment "All eight controls must have an AutoMixInSet". The SelectedAutoMixInChanged handler only checks that a selection exists, then goes on to read that input's settings.

The cause is that RefreshForm probably binds only as many controls as the current device actually has. The rest keep a null Tag and a null AutoMixInSet, and every path above dereferences them. One option is to make RefreshForm always bind all eight controls with placeholder data. That would invent channels that don't exist, and they would then feed into the total switch and have frames sent for them. I'd rather treat "has a Tag" or "has an AutoMixInSet" as meaning "bound" and skip everything else at each use site.

In the total-switch loop, I add a null check on tx.Tag ahead of the dictionary lookup. An unbound control then simply doesn't count. If no bound input has Auto set to 1, the switch still turns off and mutes the outputs. In RefreshOutButton, an unbound button is skipped before its key is read. Bound buttons still go through the existing ContainsKey check and get their frame sent unconditionally. In the defaults loop, controls with a null AutoMixInSet are skipped. In the selection handler, a selected control with no AutoMixInSet is handled like no selection, so the bar stays disabled. The comments and the summary get rewritten to describe bound controls instead of "all eight".

Tests should run the form against a device with fewer channels than controls. Recomputing the total switch must not throw, and it must go off when no bound input has Auto set to 1. RefreshOutButton must send frames only for buttons that have a Tag. Restoring defaults must reset the bound inputs and leave the unbound ones alone. Selecting an unbound input must leave the bar disabled. A fully bound device should behave exactly as it does today.